The per-output setting classes, among them the full scales, rates, modes, P/I/D terms, slew rates and maximum powers, check their index against the sensor rule rather than the output rule. Accessing them should use the output rule, so valid output indexes are accepted and invalid ones are rejected consistently.

In FullScales, both the indexer getter and setter call Utilities.ValidateSensorNum before touching the 19-slot fullscales array. An index that fails that check reads as -99, and writes to it are ignored. These values belong to outputs, though, and the summary even admits "yet indexes are checked by the sensor rule". That means the accepted index range follows the sensor count and not the output count. The same pattern shows up in the ITerms, Rates, OutModes, DTerms, PTerms, SlewRates and MaxPowers classes, so I'll switch all of them together.

The fix is to call ValidateOutputNum in both accessors, keeping the -99 fallback and the ignored write, and to reword the summaries to say "output rule". I still need to check that ValidateOutputNum's bounds fit the 19-slot arrays, so an accepted index can never overrun an array. Tests should cover the first and last valid output indexes, one index past each end, reading -99 for invalid indexes, and a setter with an invalid index leaving the data unchanged.